The InformacaoServicos endpoint fails to list services instead of returning them. Asking for one service by name, or for all services with an empty name, should return the matching service records with their id, name and active flag. Callers depend on this to see which services exist.

InformacaoServicos builds a query that selects Servicos.Id, Nome, Ativo and an empty Mensagem from Servicos, joined to ACESSOS on the service id with TipoObjeto 'SERVIÇOS'. Only Id is qualified. Acessos probably has its own Ativo column, so the database treats the bare Ativo as ambiguous and rejects the query. Even if it did not, the flag the caller wants is the service's own, not the access row's.

The smallest fix is to qualify the column as Servicos.Ativo and leave the rest of the command alone. I could alias both tables and qualify every column, but that is a larger edit than this bug needs. Nome stays unqualified. That works only while Acessos has no Nome column, which still needs a look. A test should post "iptu" and get back exactly one entry named IPTU, then post an empty name and get IPTU and CERTIDOES in that order. That covers both the filtered and the unfiltered path through the join.